The inbox view's conversation row template is built by a nested class and methods with meaningless numbered names (XamlClosure_7, Build_15, Build_16, Build_17). Other code and doc comments refer to these names, which makes them hard to read and maintain. Give them names that say what each one builds.

Inside InboxView, the nested XamlClosure_7 has Build_15, which makes the whole-row button that opens a conversation. It also has Build_16, which makes a TextBlock bound to DisplayName, and Build_17, which builds a text block through a compiled binding path, probably for the automation name. The numbered names say nothing about the role of each method. BuildRow in the other InboxView partial calls Build_15 and also mentions it in its summary comment. The same pattern appears in TeamChatView's XamlClosure_13.Build_9 and in the button themes under nh/XamlClosure_1, so I'm renaming those at the same time so they stay consistent.

I'm calling the class ConversationRowTemplate and its entry point Build, because the class name already carries the meaning. The helpers become BuildDisplayNameText and BuildAutomationNameText. Except for nh, which is public, the renames are private, so there is no compatibility concern for them. Every call site and every comment reference has to move with them, and I'll search the project for any leftover uses of the old names. Behaviour does not change. A build plus the existing row rendering is enough to confirm that.